The board decides too early that nothing more will fall. While an item is still moving into a cell that feeds an empty cell below, the check reports nothing about to fall. That can end the settling phase before the cascade is really over. Moving items should count as about to fall.

Today `ItemIsAboutToFall` builds its `canGive` test on `Cell.ItemCanBePulled`. That helper requires the item to be present, not moving, not destroying and movable. So while an item is still travelling into a predecessor cell, the cell below, which can pull, sees no giver. The board looks settled even though that item will fall on the next step. The at-rest requirement belongs to `PullItem`, which must not take an item in motion. It does not belong to a check that predicts future falls. The two uses of one helper now need different conditions. So I inline them: `PullItem` keeps the full check, including `IsMoving`, and `canGive` keeps only destroying and movability. Along the same lines, I fold the generator-readiness predicate back into its two call sites, `ItemIsAboutToFall` and the generation code, and move its comment along. The `System.Collections.Generic` import then goes.

One edge case: `canGive` now dereferences `CurrentItem` right after `CanPushItem`. I still need to check that `CanPushItem` guarantees an item is present. A test should place an item mid-move above an empty pulling cell and expect `ItemIsAboutToFall` to return true. It should also confirm that `PullItem` still refuses a moving source.